The random-offset calls for effects and shots are cluttered with explicit float casts on integer random values, such as the ring effect spawn's roll and velocity jitter. These casts are redundant and make the spawn calls harder to read. I want them cleaned up without changing spawn behaviour.

The ring effect spawn, which runs when shot_timer is a multiple of 5, passes rnd.Next results wrapped in (float) casts. One is a roll offset in -45..44, added to jiki_roll. The others are an X jitter in -5..5 and a Y jitter in -2..2 for the effect's velocity. Every one of these values goes straight into a Vector3 constructor that takes floats, and C# converts int to float implicitly. So the cast does nothing except add noise. The same pattern appears in shot, pop, item and light spawns elsewhere. I'm cleaning those up in the same pass so the codebase reads consistently.

I'm only dropping casts where the operand is already an int going into a float parameter, where the operand already has the cast's type, or where arithmetic already involves a float literal. That way no integer division or overload choice changes. For example, 360f divided by num stays float division. The small ints involved convert exactly, so the values are identical. The existing range comments stay accurate because the arguments to Next are untouched. A check with a fixed seed for rnd should produce the same spawn vectors before and after.